Several test classes in the Vacation.Tests suite each carry their own private copy of the same small lookup: given an order code, read the team number from VtOrders. A visa test class also keeps its own copy of the query that finds a resource check for an order and resource. The copies are identical, so any fix or change to the query has to be made in several places, and the copies can drift apart. The suite should have a single shared version of each helper, used by every test class that needs it. Test behaviour should stay the same.

Today TeamSearchTests has a private static TeamOf(string order) that runs Site.Sql("select TeamNum from VtOrders where OrdersCode = '" + order + "'"). Its tests feed it the result of TeamOperationTests.MemberOrder to get the team code. The ticket-settlement class and the visa-payment class carry the same private TeamOf, word for word. The visa class also has a private Check(order, resource) that selects ResourceCheckCode from VtResourceCheck. These are copies of one piece of test plumbing, and I want a single definition of each.

Each class already reaches into TeamOperationTests for OnLineProduct and MemberOrder, so TeamOperationTests is the natural place for TeamOf. The order comes from MemberOrder there, and the team lookup belongs beside it. Check is about resource settlement, so I'll point the visa tests at SupplierSettlementTests.Check. I still need to confirm that SupplierSettlementTests exposes Check at internal or public visibility with the same signature, and that TeamOperationTests exposes TeamOf that way too. If either is private today, it has to be widened. I'll make the signatures match the ones being deleted exactly, so call sites only gain a class prefix.

I could instead pull these into a new static helper class or into Site itself, next to Site.Sql and Site.Unique. That would mean a new type, or putting order-specific SQL into the site harness. The tests already use the sibling-test-class pattern, for example TeamOperationTests.OnLineProduct. The settlement work does the same by widening Product and Customer to internal so other classes can reuse them. Following that pattern keeps things consistent and the change small.

In this file, every local TeamOf call becomes TeamOperationTests.TeamOf. That covers the team-query, departure, quota, grouping, cancel-team, extra-cost and insurance tests. Some call sites wrap MemberOrder inline, and some pass a stored order variable. Both forms just gain the prefix. I also need to get every call in the other two classes, including the Assert.Equal(team, TeamOf(big)) comparison in the ticket tests, or the build breaks. Other files not in this batch may hold the same copies, so I'll search the project for "select TeamNum from VtOrders" before I call it done.

The shared method has to behave exactly like the copies. It returns whatever Site.Sql gives back as a string, with the same quoting of the order code. If the shared version trimmed or formatted the result differently, assertions that embed team into HTML fragments would fail. Examples are the QueryTeamModel link text and the "<td id=\"tramNum\">" cell. The same goes for Check: its output is compared against page markup and reused in a SQL query and a form post, so it must return the raw value too.

No new test is needed. The proof is that the existing tests in all three classes still compile and pass unchanged against the shared helpers. Any difference in the query or in visibility would show up as a compile error or as failed Contains and Equal assertions. Once those run green, I'll know the deduplication holds.